The item list grid on the second tab of this trade document form does not fill the space it is given. It should stretch horizontally and vertically with the window, the same as the MTList grids in the other trade document forms, so rows stay visible and usable as the window resizes.

At present `_mtIncomeImportGrid` is created by calling `AddGrid(tabSecond, Definition.Grids["MTList"])` with no alignment arguments, so the grid gets whatever sizing `AddGrid` applies by default. It does not expand to fill `tabSecond`. The other document forms are getting the same treatment for their MTList grids: move order, revaluation, retail invoice, purchase order, and stock taking, where an `autoHeight: true` argument is dropped. So I am bringing this form into line rather than inventing something local. Setting `Height` or `Margin` on the grid after creation would also work, but it would only fix one form. Passing `HorizontalAlignment.Stretch` and `VerticalAlignment.Stretch` to `AddGrid` matches the other forms.

The buttons added through `AddButton` here use positional arguments, so they probably need no change. The other forms switch to named `caption:`/`tooltip:` arguments, though, so I should confirm this form still compiles against the current `AddButton` signature. A UI check should confirm that the grid fills the tab and resizes with the window.